The mobile registration and driver sales UI tests carry their own copies of plumbing that the shared `Ui` test helper already provides. These include hosting `DriverMain` in a form and selecting a tab, reading private fields through reflection, and raising protected `On…` handlers. They also include clicking a button and answering the message boxes, running a timer while a modal is open, filling in the save-file dialog, and reading the EUC-KR CSV. The duplicates can drift from the shared helpers. This test class should use the shared helpers instead, and every test should keep checking exactly what it checks now.

Right now `MobileSalesTests` does everything by hand. `Tab<T>` signs in, builds a 1100×700 `Form`, docks `DriverMain` into it, and calls `InitMng` and `BindSearch`. It then reaches into the private `tabMain` through its own reflection helper `F` and selects the page whose first control is a `T`. `F` walks the base types with a local `All` binding-flags constant. `Raise` invokes protected `On…` methods. `Search` clicks `btnSearch` through `Ui.Answer` and waits for the button to re-enable. `Drive` starts a 200 ms WinForms `Timer` around `Ui.Answer`. The CSV test drives the save dialog's internal `form`, `fileNameComboBox` and `openSaveButton` by hand and reads the file as EUC-KR. All of this repeats what the shared `Ui` helper class already offers, so the file should lean on that class.

The plan is to swap each local piece for its `Ui` counterpart. `Tab<T>` becomes `Ui.Tab<T>(Ui.SignIn(pUser))`. I keep `mTab` and take `mForm` from `FindForm()` on the returned control, so `Dispose` still closes the hosting form. `C<T>` becomes `Ui.Field<T>(mTab, name)`. `Raise` and the direct `OnSelectionChangeCommitted` invocation become `Ui.Raise`, and I drop the explicit `EventArgs.Empty` where nothing else is passed. `Search` becomes `Ui.Run(mTab, "btnSearch", answer)`. Button clicks that only collect message-box texts use the `Ui.Answer(control, name, answer)` overload. `Drive` wraps `Ui.Ticking` inside `Ui.Answer`. The save-dialog step becomes `Ui.FileAs(save, path)` and the CSV read becomes `Ui.ReadCsv`. In the auth steps, field reads and the OK click go through `Ui.Field`, `Ui.Click` and `Ui.Text`. Once nothing uses them, `F`, `Raise`, `All` and the `System.Text` using go away.

I could keep the local helpers as thin wrappers over `Ui`, but that leaves two names for one thing and invites the drift this cleanup is meant to end. Calling `Ui` directly at each site is clearer. I still keep `C<T>`, `Rows`, `Pick`, `Select` and `Menu` as short local shorthands because they read well in the tests.

There are equivalences I have to confirm in the helper class before relying on them. `Ui.Field` and `Ui.FileAs` must walk base types the way `F` did, because the `SaveFileDialog` internals and the inherited `Form` fields depend on it. `Ui.Raise` without arguments should pass `EventArgs.Empty`. `Ui.Run` should both answer the boxes and wait for `btnSearch` to re-enable; otherwise every test that searches races the background query. `Ui.Tab` must do the same `InitMng` and `BindSearch` setup and show the form. `Ui.ReadCsv` has to decode EUC-KR, or the Korean header assertion breaks.

`Drive` now nests the ticking inside the answering rather than around it. The step callbacks still advance only while the click runs, which is when the Auth and save dialogs are up, so I expect no change. Still, I should check how often `Ui.Ticking` fires. The `Auth` step keeps its `BeginInvoke` so the OK click happens after the modal loop is running.

No assertion changes, so the existing tests pin this down. Mobile registration, the duplicate-driver and no-permission messages, the popup reuse, copying a column, and the sales CSV download all need to pass unchanged. The same goes for the Auth info step. If any of them starts hanging or reads garbled CSV text, one of the shared helpers does not behave like the code it replaces.